The demo data source hard-codes the receiver port as a literal number. Other places repeat protocol facts as bare literals too: the pairing port, the scan burst, the attempt limit and the key length. Those copies can drift from what the protocol defines. The demo should report the port the protocol actually uses, so the demo status stays consistent with the real receiver.

Right now DemoDataSource builds a NetworkStatus whose Port is null when the demo is quiet or the scenario is ReceiverError. Otherwise it is the literal (ushort)52801. DemoPairingSession passes the same 52801 into its pairing payload. Two copies of one port number are a drift risk. If the protocol's default ever moves, the demo would quietly advertise a port the real receiver doesn't use. The fix is to take the value from the protocol assembly's shared constant, ProtocolInfo.DefaultPort, and import Evlebex.Protocol here.

I'm not adding a demo-local constant, because that would just move the duplication somewhere else. The null branch for quiet or failed receivers stays exactly as it is. I need to check that DefaultPort is a ushort, so the conditional still types as ushort?. The same cleanup also touches the scan burst, the approval attempts and the demo key length. A test should pin down that the Listening demo reports ProtocolInfo.DefaultPort and that the quiet and ReceiverError cases still report null.